When a specification is printed or previewed, text that is too long for its column runs out of its box. For example, a long lawyer name in the narrow "Wie" column wraps onto extra lines, and those lines are drawn below the box into the rows beneath it. The PDF output already cuts such text off at the edge of its box, and the older rendering did as well. The preview and the printer should do the same, so that overflowing lines are clipped and neighbouring content stays readable.

The page renderer in Norlania.Library.Printing draws each text element as a graphics path. It calls AddString with a layout rectangle scaled by 100, then saves the graphics state, scales the transform by 0.01 and fills the path. The rectangle only controls where the text wraps. It does not stop lines that don't fit from being drawn. That is why a long name in a narrow box keeps flowing downward, which drawing with DrawString did not do and the PDF does not do.

The fix I want is to intersect the clip with the element's box, in the page's own units (X, Y, Width, Height), after the state is saved and before the scale transform. Setting it before the scale means I don't have to multiply by 100 a second time. Because it sits inside Save and Restore, the clip ends with that element. Other ways of fixing it, like measuring the text and cutting lines by hand or shrinking the font, would behave differently from the PDF. Clipping matches it directly.

The test should render a real specification page through DocumentPrinter.DrawPage. I'll give the lawyer a long FullName, for example "Iris van der Smit-Hoogendoorn", find that TextElement, and blank every other text element so that only the name can produce dark pixels. I'll draw onto an A4-sized bitmap at 254 dpi, which gives ten pixels per page unit. Then I'll scan the name's column from its top edge to the bottom of the page. Pixels up to the box's bottom edge count as inside and the rest count as below. There must be more than 100 dark pixels inside, so the name really is drawn, and none below. Rounding at the box edge is the edge case, so I compare with "<=" at the bottom edge.